The configuration tests leave rows behind in the shared test database. Their setup gives configuracion, parametros, parametros2, MercadoPagoSettings and ConfiguracionKiosco a default row whenever one of them is empty, but it never takes that row away. Other tests in the same collection read the first row of these tables, so what they see depends on which tests ran first. The setup should leave every table it had to seed empty again once each test ends. The cashier the shift test creates should also be a complete user record, with a password, an administrator flag and a profile.

Right now the ConfiguracionTests constructor loops over five tables and runs an IF NOT EXISTS … INSERT … DEFAULT VALUES on each. It then updates MercadoPagoSettings with the company, store and payment-method values the tests need. The inserted rows outlive the test. Since xUnit builds a new instance per test, a table that began empty keeps a row of defaults for the rest of the collection. Another test that reads the first row of parametros or configuracion then gets that leftover.

I'll use the shared OutsideServices006 helper, EnsureRow, which inserts a default row only when the table is empty and returns whether it did. The class becomes IDisposable and records in a list each table it seeded. Dispose deletes from exactly those tables. The important case is a table that already had a row: it stays untouched and nothing is deleted from it. A table we seeded started empty, so clearing it fully restores its earlier state, even if a test added more rows in between. LicenciaTests needs the same treatment for parametros3, so putting the count-then-insert logic in one helper keeps both classes consistent. That beats repeating the inline SQL with cleanup bolted on.

The shift test inserts its cashier U8 with only usuario and nombre. I'll also fill contraseña with a value encrypted by CryptoWx.Cifrado.Encripta using "CLAVE_DE_CIFRADO", plus administrador 0 and perfil 'P8'. The shift endpoint or something it calls probably reads those columns or expects them non-null; I still need to confirm which. A test should pin down two things. First, after this class runs, any table that started empty is empty again and any table that started with a row still has it. Second, ConfigTurnoActivoUsuario still lists shift 8001 with cashier U8.